The game logic class carries several small readability problems that make it harder to follow. Some locals and handler parameters have meaningless names: a bet list called `b`, and float arguments named `obj` in the credits-redeemed and music-played handlers. In the config loading, a stream is held in a temporary that is used only once. Several `SendMessage` calls cast their arguments to `object` when the cast adds nothing. I want these cleaned up so each value's meaning is clear where it is used. Runtime behaviour must not change at all; this is purely a readability pass.

Several spots in this class read badly. In the bet-button logic, the result of `CurrentSlotMachine.GetBetsForLevel(UserManager.Instance.User.Level.LevelNum + 10)` goes into a local named `b`. It is then checked with `Count == 1` to hide both `BetAddButton` and `BetSubtractButton`. `Instance_OnCreditsRedeemed` and `UI_OnMusicPlayed` take a float called `obj`, which is the kind of name a generated handler stub gives and says nothing about the value. The config bootstrap loads the "Game" text asset, wraps its bytes in a `MemoryStream`, stores that in a local, and passes it once to `GameConfig.Instance.LoadConfig`. The transition code and `DuckBGAudio` call `Background.SendMessage` with an explicit `(object)` cast on the argument.

None of this is a bug. The cost is that a reader has to work out what `b` and `obj` hold from context. The float in the credits handler is an amount passed to `RedeemedCreditsDialog.Open`. The float in the music handler is what `DuckBGAudio` receives as its `time`, so it is a duration, and I'll call it `length`. The bet list becomes `bets`. These names keep the same types and signatures, so event subscriptions that use these methods as delegates stay valid. Only the parameter names change, and nothing binds to those by name. I'll still search the project for any reflection or `SendMessage` string that targets these handlers by parameter name, but that would be unusual.

For the `SendMessage` casts, both `dialog` and the float `time` convert implicitly to `object`, so removing the cast picks the same overload. The float is boxed exactly as before, and the receiver gets the same value. The question is whether some other overload could now be chosen. I'll confirm that `dialog` is a reference type. I'll also confirm that no `SendMessage(string, SomeSpecificType, SendMessageOptions)` overload exists that would bind more tightly. As far as I know, the `SendMessage` overloads take either the options alone or an `object` value, so the cast is just noise.

Inlining the memory stream is also behaviour-neutral. The local is not disposed, reused or inspected anywhere, so passing the constructed stream straight into `LoadConfig` is equivalent. The `if (!GameConfig.Instance.Loaded)` guard and the `Resources.Load("Game") as TextAsset` line stay exactly as they are. So does the latent possibility that `json` is null, which this pass is not about. I'm deliberately not merging the two identical transition `switch` blocks or reshaping the bet logic. Those would be real refactors with their own risk, and I want this change to be trivially reviewable.

A test should show that nothing observable moved. Several behaviours should match current ones. With a single bet available, both bet buttons must still be hidden. Redeeming credits must open the redeemed-credits dialog with the same amount and set `UI.Modal` to `ModalMode.Dialog`. Playing music must still duck background audio by the same duration. Bonus and free-spin transitions must still deliver the dialog to `Background`. The config must still load from the bundled resource on first start.